This UI test is meant to check how the small helper controls behave: the positioned day label, radio button, horizontal line, non-selectable arrow button and picture box. It also creates a plain label, a list box and a rich text box and asserts their font and border defaults. That mixes a second concern into it. Trim the test to its own scope.

Inside `Ui.Run` the test now builds eight controls and shows them all through `Ui.Show`. It then asserts three styling defaults: `HLabel` and `HRichTextBox` use `HUtils.HControlsFont`, and `HListBox` has `BorderStyle.FixedSingle`. After that it checks `dayLabel.CanSelect` is true and `arrow.CanSelect` is false. The styling checks have nothing to do with selectability or positioning. If one of those defaults changes, this test fails for a reason unrelated to its purpose. The list box also needs its own item setup, which adds noise.

I'll delete the `label`, `list` and `rich` controls along with their assertions. `Ui.Show` will take only the five remaining controls. No production code changes. I'm not adding a replacement here, but I still need to check whether another test already covers the font and border defaults. If none does, those checks should go into a dedicated styling test rather than be dropped silently. The trimmed test should still pin down that `HLabelWithPosition` can take focus and `HNoSelectableButton` cannot, with the remaining controls shown together on the form.